Modules across the console app pick out shell regions and window names with string literals such as "MainRegion", "SolutionRegion", "ToolBarRegion" and "SolutionWnd". A typo there only fails at runtime. Every module should refer to these names from one shared place, so they stay consistent and can be checked at compile time.

The solution module resolves its presentation model and looks up the shell's "MainRegion" through the region manager's indexer. It then adds the view under the name "SolutionWnd" and passes true, so the view gets its own scoped region manager. Other modules use the same kind of literals: the status and reports modules, the console controller's OnSwitchWnd, and the Weeble and Weebit modules, which go through "SolutionRegion" on the scoped manager. If any of these strings drifts, the indexer throws or a view lookup misses, and the compiler does not catch it.

I'll use the shared RegionNames and ConsoleWindows constants from WidgeNet2.Infrastructure. Only the names change: the calls and the scoped-region flag stay as they are. The constant values must match the current literals exactly. One case needs a look: the reports module moves from "ReportsWnd" to a constant called ReportWnd, so I should confirm that constant still holds "ReportsWnd" and that OnSwitchWnd receives the same string. Files that lack the Infrastructure using need it added. A test should check that each constant's value equals the old literal.